The code in Progression that sets the level progress bar's width is hard to follow. It runs the computed scale through a chain of throwaway temporaries and chained assignments just to change one component of localScale. It should read plainly and still set exactly the same width.

Right now the code computes new_progress_bar_scale and copies OBJ_LEVEL_BAR_PROGRESS.localScale into v. It then passes the value through _val and new_scale_x into v.x, builds an unused Vector3 called vector, and chains v into vector and z before assigning z back to localScale. None of those intermediates does anything. Vector3 is a struct, so the real work is three steps: copy localScale, set x, and write the copy back. The write-back is still required, because changing a component of the property directly would not compile.

I'll keep that copy-modify-assign pattern and drop every temporary, which matches the cleanup going into WelcomeScreen and Menus. The scale formula and the shrink logic after it stay as they are. The y and z of localScale must come through unchanged, and x must equal the computed scale. A test can check both for a known current_xp and level_req.